The code-selection window (the base behind the asset type, disposition and building pickers) builds its whole layout in its constructor. That layout includes the list box, the Add/Remove buttons, the ten code boxes, the menu and the toolbar. Because of this, nobody can open or adjust it in the forms designer. Each picker also supplies its code list through a lambda passed to the base constructor, which is hard to read. The window should become an ordinary designer-backed form, and each picker should state its codes in a plain way. Behaviour, shortcuts and the returned codes must stay exactly as they are.

Right now frmCodeSel inherits Form directly and its constructor creates every control by hand. It builds the menu items through a MenuItem helper and the toolbar buttons through a BarButton helper, each wired with AddHandler to DoReturn, DoClose, ClearBoxes, DoAdd, DoRemove or DoPrint. It lays out ten TELTANORTextBox instances named qtxtData0 to qtxtData9 in a loop. The master records come from a Func passed in as readCodes and stored in _ReadCodes, which frmCodeSel_Load enumerates. The layout therefore exists only as running code, so the designer has nothing to open. The same pattern appears in frmSortSelect, frmConfigureFASImport and frmWait, and I am moving those to designer files at the same time.

I will move the controls into a designer partial that declares them WithEvents and sets the Inherits Form line. That lets the remaining class body drop Inherits Form. The constructor then calls InitializeComponent first and applies only the things that vary per subclass: the window title, the noun in mnuAdd and mnuRemove, and the toolbar images. The images come from TELTANORGlobal.GetTELTANORIcon at run time, so setting them in the constructor is simpler than pushing them into designer resources. With the controls declared WithEvents, I can replace the AddHandler calls with Handles clauses. Each clause pairs a toolbar button or command button with its menu twin, for example qbtnAdd with mnuAdd and tlStrpBttnClose with CancelCloseToolStripMenuItem. That removes the MenuItem and BarButton helpers and the separate DoPrint and DoClose routines. BoxGotFocus handles the GotFocus event of all ten boxes in a single clause.

For the code source, I prefer an abstract ReadCodes() returning List(Of String()) over keeping the delegate. frmCodeSel is already MustInherit, so an override is the natural extension point, and each subclass becomes a readable loop. The base constructor shrinks to a title, a noun and a width. I am also replacing the few LINQ chains with explicit loops so the class reads consistently with those loops. The results must stay equivalent. GetReturnArray still truncates each box to _Width with Strings.Left. ReorderBoxes still drops empty strings and sorts ordinally, and since equal strings are identical, the stability of OrderBy does not matter. DoAdd's duplicate check through Array.IndexOf matches Contains.

A few details need care. BoxGotFocus parses the slot number with Mid starting at position 9, so the designer names must stay exactly qtxtData0 through qtxtData9. Likewise, the Handles clauses bind to names like tlStrpBttnReturn and mnuClearScreen, so the designer has to use those exact names. The shortcuts matter too. F2, Shift+F2, F12, F11, Ctrl+F6 and Ctrl+R, the list box's sort and scroll settings, and the positions all need to carry over into the designer file. ReadCodes runs from the Load handler, after construction, so overrides reading the asset dictionaries are fine there.

Beyond this class, frmTypeSel, frmDispSel and frmBldgSel each call the new three-argument constructor and override ReadCodes. They map ASSET_TYPE, DISP_REASON and M_BUILDING records to {DiNo, code, name}, and the building picker uses BuBldg and BuName. frmSortSelect, frmConfigureFASImport and frmWait lose their hand-built constructors and need matching designer files. frmSortSelect also swaps its FirstOrDefault lookup for a loop. Any other subclass of frmCodeSel, if one exists, will stop compiling until it overrides ReadCodes, so I should check for them.

A test should open each picker and confirm several things. The list holds only codes for TELTANORClass.UserDiNo, with duplicates ignored. Adding fills the first empty slot, skips duplicates and keeps the slots sorted ordinally. Remove, Clear and Accept behave as before, whether triggered from the button or from the menu and its shortcut. GetReturnArray returns ten entries cut to 4, 6 or 8 characters depending on the picker.